The replay for the antonym bubble game plays back nothing. After the countdown the screen stays empty: no bubbles come up, the recorded taps are not shown, no pairs burst, the score never moves, and the game never ends. The replay should rebuild the recorded game on screen. Bubbles should appear at their recorded times and places with their words, colours and sizes. Picks, bursts and wrong-pair growth should follow the record, with the recorded score. It should end as the game did, either with the top opening or with the bubbles bursting at the ceiling.

The replay engine has the bookkeeping but no behaviour. It keeps `questionStartedList`, `questionReadyList`, `questionStartTimeList`, and cursors `inputDetailNum` and `inputActionDetailNum`, and `Init` fills in the question start times. But `ReplayActions` is empty, `QuestionSetup` only yields null, and `AssignViewEvents` is empty and never called. `gameStarted` is never set true, even when the countdown ends. So nothing can drive the playback, and nothing would even if the driver existed.

I need the bubble and boundary presenters next to the background one. `Init` has to initialise them and set the spawn points from `dataModel.amtOfStep`. Bubbles don't belong to a question in time; they come up on their own schedule. So I'll flatten every question detail record into one list ordered by `bubble_attr.index`, and keep a count of how many have been shown. Each frame, every bubble whose `start_time` has passed gets spawned. A `BubbleAttr` is built from the record, and `CreateBubble` wants a spawn-point index, not a position. So I'll take the spawn point in `origSpawnPoints` nearest to the recorded x. `QuestionSetup` marks its question started, spawns whatever is due, and marks it ready. That way the first bubbles are on the field when the first question opens.

After spawning the due bubbles, the per-frame step looks at the next recorded input. It finds that input's question by stage and question index across all stages. If that question is ready and the recorded action time has come, the tap plays. If the input belongs to a question that is not open yet, I fall through and open the next question at its recorded start, but only once the previous question is ready. Opening the next question compares its stage index with the previous one's, so it reads the entry before it. I need to check that the first question is already started by the time this path can run, since an index of zero would look one slot back. When every question is open and ready and every bubble is out, I set `finishAllRecord` and run the ending.

For taps, I could wire `onBubbleClicked` and let the live handlers judge, but those would score and write records of their own. I'll use the record's verdict instead. A tap toggles the bubble in a local selection. If `is_correct` is null, it only plays the select sound. A correct pair raises the combo, plays the correct particle, removes the bubbles and advances the HUD question count. A wrong pair resets the combo and grows the bubbles by `enlargeScale`. Either way the selection clears and the HUD shows `marks_cumulative`. `AssignViewEvents` will strip the listeners from `onBubbleClicked` and from `onBubbleTouchCeiling`, so that a replay bubble at the ceiling ends nothing on its own.

The ending waits for the last stage's `end_time`. If the last question has `correct_count` of 1, the win bound comes off, the win sound and particles play, and the bubbles are pushed up. Otherwise all bubbles burst. Then it waits for the record's `end_time`, stops the timer, sets the final `marks`, plays the end animation, and after a second shows the end popup. The popup shows complete or idle-overtime depending on `record.active`.

A test should play a real game with a wrong pair that ends at the ceiling, then replay it. At each question, the bubbles on the field (index, word, colour) should equal those started by then, minus correct ones already ended. The number of inputs played should equal those belonging to earlier questions. After the end, all inputs should be played, the field should be empty, the score should equal `record.marks`, and there should be no exceptions.